XmlHelper.RemoveDocTypeTag wrongly strips content when a top-level element merely contains the text "!DOCTYPE". For example, "<a>!DOCTYPE</a>" loses its root element. Only a real document type declaration should be removed, and ordinary elements that happen to mention that text should pass through untouched.

The loop walks the document's top-level nodes and picks the first one whose OuterXml contains "!DOCTYPE". That substring test is the whole check. A root element's OuterXml includes its children and text, so "<a>!DOCTYPE</a>" matches and the root element gets removed. A comment or processing instruction that mentions the string would probably be hit the same way. The real target is the DocumentType node, so I add a check that the node's NodeType is XmlNodeType.DocumentType.

I keep the substring check next to it rather than replace it. That leaves the rest of the method untouched, and the comment only needs updating to say it looks for a DocumentType node. Documents with a real DOCTYPE are still matched as before. The test should pin down that "<a>!DOCTYPE</a>" comes back unchanged, alongside the existing cases for plain XML and malformed input like "<a><b>".